The service client's completion events for the Vellania service store their handlers in private fields with two-letter names such as fy, fz, ga through gs. Nothing in those names says which field belongs to which event. Anyone reading, debugging or extending the client has to trace each accessor to work out which delegate is raised when an operation finishes, and a mix-up is easy to miss. Each event's handler storage should be named after the event it serves, so the mapping is obvious at a glance. The public events and their behaviour must stay exactly the same.

Each public completion event in the client, such as GetPendingSwitchOperationsCompleted, DeleteSwitchOperationCompleted and the other completion events down to GetCurrentLinesCompleted, is written with explicit add and remove accessors. Each accessor combines the incoming handler into, or removes it from, a private delegate field. Those fields run in sequence from fy and fz through ga to gs. The accessors themselves are trivial and correct. The only problem is that the field names carry no meaning, so pairing an event with its storage means reading each accessor.

I'll rename every backing field to the camelCase form of its event. GetPendingSwitchOperationsCompleted gets getPendingSwitchOperationsCompleted, RestoreOutageMeterCompleted gets restoreOutageMeterCompleted, and so on for all of them. The accessors keep their shape: add still uses += and remove still uses -=. The existing comments about duplicate and missing handlers still describe plain delegate combine and remove semantics, so they stay accurate. The public event names and their handler types don't change, so code that subscribes from outside is unaffected.

Another option the code suggests is turning these into field-like events and dropping the explicit accessors entirely. I'm not doing that. Whatever raises these events inside the client probably invokes the private fields directly, and changing the event declarations would broaden the change for no real gain. A straight rename keeps every reference the same kind of member, just with a readable name.

The renaming has to happen everywhere the old names appear. The field declarations need new names with the same delegate types. Every place that reads a field to raise the event, probably the completion callbacks that build the various CompletedEventArgs objects, must use the new names as well. Those sites live in other parts of the client that I still need to go through. The compiler will flag any reference I miss, since the old identifiers will no longer exist. One thing to watch is that a short name like go or gs could be reused elsewhere, for example as a local variable. I'll rename by symbol rather than by text search so nothing unrelated gets changed.

I also need to check for collisions. C# is case-sensitive, so getRealtimeDataCompleted does not clash with GetRealtimeDataCompleted. Still, I should confirm that no existing method, parameter or local inside the class already uses one of the camelCase names. Otherwise a field could be shadowed quietly inside a method that raises the event. I'll also check whether anything looks up these private fields by name through reflection, because a rename would break that silently at runtime rather than at compile time.

For testing, the behaviour to pin down is per event. Subscribing a handler and completing the matching operation should invoke it once. Subscribing the same handler twice should invoke it twice. Removing it should stop further calls, and removing a handler that was never added should have no effect. Most importantly, completing one operation must raise only its own event. That last check would catch a rename that accidentally wired an accessor or a raise site to the wrong field, which is the exact mistake the opaque names made easy.